File names built with the "measure_time" token rarely get the intended compact timestamp. Ordinary check times such as "2023-05-01 12:34:56" fall through to a raw fallback instead. Such times should appear uniformly as yyyyMMddHHmmss so names are consistent and sort correctly.

Right now the "measure_time" branch strips '-', '.' and '_' from rptContent.baseInfo.checkTime and only then calls DateTime.TryParse. Removing the date separators is what breaks it. A well-formed time like "2023-05-01 12:34:56" turns into something TryParse probably rejects, so the formatted tempDt.ToString("yyyyMMddHHmmss") path is almost never taken. The name then gets whatever the fallback produces, which per the comment is the stripped text. The comment is also wrong: it calls the value "the ID" when it is the check time.

The fix is to hand the unmodified checkTime to TryParse and keep stripping only for the fallback. I am not switching to ParseExact with a list of formats, because I don't know every form checkTime takes and TryParse already covers the usual ones. Parsing stays culture-dependent, as it is today. A test should pin three cases. "2023-05-01 12:34:56" yields "20230501123456". A dotted date like "2023.05.01" still parses. An unparsable string still adds its stripped form, so the token never adds nothing.